The restore and backup tests drive the unattended path by constructing a BackupRestore and calling RunAutoBackUP on it directly. That is not what Program's BCK and RST branches do once they have set the mode. The tests skip the form's initialisation and never dispose or close it, so they may pass or fail for reasons the real command-line run never hits. I want every unattended test to exercise the same sequence the program runs, so the tests reflect real behaviour.

Right now each unattended restore test, including the overwrite prompt test and the wrong-password test, calls `new BackupRestore().RunAutoBackUP(...)` inline. The backup tests and the `AutoBackup` helper do the same. The calls go straight from the constructor to `RunAutoBackUP`. There is no `init()` first and no `Dispose()`/`Close()` afterwards, even though that is how Program's branches use the form. So any setup `init()` does is missing in the tests. Leftover form state may also carry over between runs, for example in the overwrite test, which calls the restore twice on fresh instances.

Rather than repeat the four-step sequence at every call site, I'll put it in one static helper on `Run`, next to `Mode` and `AutoBackup`. That way there is one place that mirrors Program. It only needs the database name, the password and the last argument (zip or destination folder). Server, user and port always come from `Db`, so the helper takes just those three. `AutoBackup` will use it too. The existing assertions stay as they are: "Restore completato!", the "Esiste già il database" prompt, the invalid-connection message, and that no dump or backup file is left behind. Now they are checked against the real sequence. I still need to check what `init()` touches, and whether calling `Close()` after `Dispose()` works on a disposed form. Program probably does the same thing, so the tests should pin down that this order completes without throwing.